Since the asset loader changed, the locked leaderboard reward object no longer builds, because the loader's result can't be assigned to the reward image's sprite. The V2 and V3 rank-based setups should compile again and still show the rank's reward sprite.

In both setup paths, LeaderboardLockedRewardObj passes a null Sprite to WordOnAssetLoader.LoadAsset, along with ASSET_TYPE_SPRITE and the reward sprite name from LeaderboardPlayerRankHelperV2 or V3. It then assigns the result straight to _rewardImage.sprite. That only worked while the loader inferred its return type from the first argument. LoadAsset now probably returns a general asset type, so the assignment no longer compiles. Other callers being updated at the same time deal with this by converting the returned object.

I'll add an explicit (Sprite) cast at both call sites. That matches how LeaderboardPanelV3 and QuestCenterPanelV2 do the same assignment. Some callers use "as Sprite" instead, which turns a wrong type into null rather than an exception. Here a direct cast is fine, because the request asks for a sprite asset. A null result still casts to null, so a missing asset behaves as before. A test should check that each rank path, V2 and V3, sets a non-null sprite whose name matches the rank's reward sprite.